Two VB-to-C# conversion bugs need fixing. When braces follow an interpolated string, as with an array initializer or a plain string containing "{w}", the converter treats them as interpolation holes. A call to a generic function declared without a parameter list, such as QzMake(Of Integer), comes out without the empty parentheses C# needs. Both produce wrong C#. Both should be fixed and covered by tests.

Both problems live in the conversion engine, not in this test file, and I still need to find the exact spots. The interpolated-string reader probably scans for braces past the closing quote of the $"..." literal. That means a later New Integer() {5, 6} or "{w}" gets read as holes. The fix is to stop hole detection at the literal's real end, taking escaped quotes into account. I do not want to special-case initializers or string literals one by one. The generic-call bug likely comes from the declaration parser. It sees "(Of T)" after the name and then, because no parameter list follows, the "(Of ...)" on the As type gets in the way. The function ends up recorded as not callable with parentheses, so the call site emits QzMake<int> as if it were a property or method group. A function with no parameter list should be recorded as taking zero arguments.

The tests need to pin down exact output. One is the tuple line with new int[] {5, 6} kept intact. Another is concatenation producing $"v{qzX}" + "{w}" with the second literal left as a plain string. The last is var qzL = QzMake<int>();. I use Qz-prefixed names so they do not collide with known symbols.